Every network data class overrides Deserialize with a parameter called `familyList`, even though what it receives is the one JSON object for that record: a samurai, a weapon, a drill, a ranking entry and so on. The name suggests a list of family members and misleads anyone reading or extending these parsers. Please give the parameter an accurate, generic name in all the Deserialize overrides across the network layer. Parsing behaviour must not change at all: the same keys, the same types and the same defaults for missing values.

In this class, Deserialize takes a `Dictionary<string,object>` and fills each member from it by key. It uses `Cast<T>` for the numeric and bool fields and `GetString` for `TrainingFinish`. `CommandLevel`, `CommandExp` and `Equip` each go through `GetList(..., false)` into `Deserialize_Arr`. `Equip` then gets one extra step: it is copied into an array of length `System.Math.Max( EQUIP_SLOT_COUNT, equip.Length )`, so readers can index every slot even when the server sends a shorter list. All of this reads from a parameter named `familyList`, which has nothing to do with what the dictionary holds.

The same name appears in the Deserialize override of every sibling class I'm touching. That includes the one that builds nested `cSamuraiParam` and `cWeaponParam` objects from `GetHash( familyList, "Samurai" )` and `GetHash( familyList, "Weapon" )`. It is probably a name that was copied from class to class and never fixed. I want a neutral name that describes the argument: `dict`. It's short, it matches the type, and it reads naturally beside calls like `Cast<uint>( dict, "Serial" )`. I'll use it in every override so the classes look alike.

I could simply add a comment on the base class, or rename only the files I'm editing for other reasons. But a comment doesn't stop the wrong name from showing up at each of the many call sites inside these methods, and a partial rename leaves the classes inconsistent, which is worse than before. The cleanest fix is a plain identifier rename everywhere, with no change in logic. In C#, an override's parameter name doesn't have to match the base declaration for the code to compile. Even so, I still need to check the abstract or virtual Deserialize on the base class and rename it there too. Otherwise IntelliSense and named arguments will follow the base name.

Named arguments are the one way a rename like this can break callers. If any code calls `Deserialize( familyList: ... )`, it would stop compiling, or it would bind against the base name in a confusing way. I'll search the project for `familyList:` before I finish. I also need to make sure no local variable or field named `dict` already exists in these methods, because that would shadow or clash with the new name. Nothing in the bodies I'm editing declares one.

The behaviour has to stay exactly the same. Each key string, each `Cast` type argument, the `false` flag passed to `GetList`, and the padding of `m_Equip` all stay as they are. The existing comments about byte ranges, `Spa`, the Samurai and Weapon arrays having independent lengths, and the nested objects always being created are still accurate after the rename, so they stay too. The other Deserialize overrides that aren't part of this batch need the same treatment so that the old name doesn't survive anywhere.

A test should show that nothing changed. Deserializing a fully populated dictionary should give the same field values as before. A dictionary with a short `Equip` list should still give an `m_Equip` of length `EQUIP_SLOT_COUNT` with the missing slots set to false. An empty dictionary should still give the same defaults it does today. For the class with nested objects, `m_Samurai` and `m_Weapon` should still be non-null when their keys are absent. Compiling the whole project also serves as the check for named-argument callers.